The route detail screen, which lists a route's jobs with a header, a progress bar and job sections, no longer builds against the current job and route model or the current card-view library. It still uses the old customer, route, timing, truck and description properties and the old card-manager calls. Drivers therefore cannot open a route to see its jobs, move between routes, or see the right title and progress. The screen should work again on the current model and card library, and behave as before: jobs split by arrival and departure state, combined-job detection, and navigation between routes.

Today the controller reads a job's customer through Customer.AccountNumber and its state through ArrivalTime and EndTime, compared against null. It matches routes by Id, builds the title from Session.Truck and SelectedRoute.Description, and checks ScheduledTimeStr with an IsNotEmptyOrNull helper. For cards it calls CardManager.GetFirstCard and cleanCards. None of these match the model it now has to run on. In that model a job has CustId, ScheduledTimeDesc and CustName, and its actual start and end times live on Extra. A route is identified by RouteUniqueId and shown by DisplayName, and the session exposes TruckNr.

The job state checks move from nullable times to DateTime values on Extra, so "not yet" becomes equality with default(DateTime). Awaiting jobs are those whose Extra.ActualStartTime is default. Arrived jobs have a start time but a default Extra.ActualEndTime. Left jobs have an end time. Awaiting and Left can overlap in the same way as the null-based checks. Something I still need to look at is whether Extra can ever be null on a job here. The check-in card and the progress calculation both guard against it, and this controller's filters would not.

Customer identity for IsCombinedJob now compares CustId instead of the account number. Route lookup uses RouteUniqueId in FindIndex, and the comment about -1 still holds: a missing route makes Next look at index 0 and Prev at -2, which gives null. The casts to Job for the arrived and left cells need the full Dalvaria.WasteOnBoard.Model.Job name, probably because an unqualified Job would be ambiguous in this namespace. The check-in list uses plain Select(...).ToList() instead of the selector overload of ToList, so I don't depend on a helper extension. The scheduled-time check uses string.IsNullOrEmpty for the same reason.

On the card side I take the first progress card from the base controller's GetFirstCard. To clear cards I call RebuildView with an empty view array, since the screen rebuilds on every appearance and every session update. The job card list becomes a list of sortable card items, so cards keep an order set by a sort key: the job's sequence for job cards, and an empty key for the check-in card so it sorts first. I could keep the old plain card interface and sort by hand, but putting the order on the cards keeps it in one place.

The class becomes partial. Some of its fields, ViewDidLoad, the route stepping helpers and the progress update then sit in a second part, which keeps this part focused on building the view. The job section needs a JobList and a filter-changed event on the generic section cell, and the top bar that LocalNotification exposes needs a settable Title. Other parts of the project that call the old names still need a look.

A test should pin down the partition. A job with no start time appears only under Awaiting, one with a start but no end appears only under Arrived, and one with an end appears under Left. Awaiting should pick ScheduledJob or ScheduledInstruction from whether ScheduledTimeDesc is empty. Two jobs with the same CustId should not be marked as uncombined. Next and Prev should be enabled only when a neighbouring route exists, and the title should read TruckNr, " - ", then DisplayName. When the route finishes, the progress card should show 100.